The control item type used by command bars, menus and their renderers has an opaque name, JNSCK. It shows up in casts and method signatures across the UI rendering code, so readers cannot tell what it represents. It should carry a descriptive name, ControlItem, everywhere it is referenced, with no change in behaviour.

This file's painting code refers to the control item type as JNSCK. Casts like ((JNSCK)button).b() decide whether to fill the background with a run brush. The same name appears as the parameter type of a(Graphics, JNSCK split) and of a(Graphics, Rectangle, Rectangle, JNSCK dso), which draws the small caption. The name says nothing about the role of the type. A collection of these items is already called ControlItemCollection, so ControlItem is the natural name.

A pure rename fits better than adding an alias or a wrapper, because every use is a cast, a field type or a parameter type with no behaviour attached. Only the name changes; the casts, the b() and c() calls and the rest of the logic stay as they are. The rename has to reach every file that uses the old name, including the menu renderer, DrawingHelper.DrawButtonBorders and the command bar painting, and the type declaration itself needs a look. A clean build is the real check, and existing rendering tests should pass unchanged.